The auto-response plugin is hard to read and maintain. Its comment-matching and reply-building code uses cryptic one- or two-letter locals such as rr, rec, rmat, sg, ss, s, o, w and said, which hide what each value holds. It also casts the host's window owner by hand in two places just to get an icon and an owner window. As part of a wider naming cleanup across the plugins, the code should read clearly, with names that say what each value means. Nothing a user sees should change: loading the rules, matching, choice picking, placeholder filling and posting must behave exactly as now.

Today the plugin does three things that matter here. It loads rules from XML, reading "option" and "wait" into locals o and w before building a convItem. It checks whether a chat's thread is in the current live list, keeping the result in said. For each rule it runs a regex against the trimmed message (rec), builds a reply (rr), and, if the reply has a "|", takes the first non-greedy parenthesised group (rmat) and swaps its full text (ss) for one random pick from the split of its inner text (sg into s). Then it fills $nickname, $stand, $no, $msg, $time, $date, $version and the numbered $n; groups, shows the reply on the window label and posts it.

The need is readability, not behaviour. The short names make the reply pipeline hard to follow, and said is misleading: it does not mean anything was said. It only means the comment came from a listed thread. I will rename it fromListedThread. I will also rename rec to match, rr to reply, s to options, rmat to choiceMatch, sg to choices, ss to choiceText, and o and w to option and wait. I will fold the declaration of reply into its first assignment from i.resText. Other files in the same sweep follow the same idea (_e and chat become args, tableVarsion becomes TableVersion), so this keeps the project consistent.

The two casts on _host.Win32WindowOwner, to Form for the Icon and to IWin32Window for Show, are noise if the host's property already has a form type. I will drop them. That only compiles if the host interface exposes Win32WindowOwner as a Form or something that carries Icon and is an IWin32Window. That is probably part of the same sweep, but I still need to confirm the interface declaration and every other implementer and caller of it before relying on it. The alternative is to keep the casts and only rename. That would be safer if the interface is unchanged, but it leaves the clutter the cleanup is meant to remove.

I am deliberately not restructuring anything else. The choice-list logic still treats only the first "(...)" as a list, and Replace still swaps every copy of that exact text. The trailing ";" on group placeholders still keeps $1; apart from $10;. The regex is still wrapped in an extra outer group, so group 1 is the whole match and user groups start at 2. The thread check, the DoInvoke onto enq, the wait before PostOwnerComment and the per-item try/catch on load all stay as they are. Renaming inside the nested delegate that sets enq.enqTitle.Text needs care, because it captures the local. The captured variable just changes name with it.

The edge cases are all ones where a mechanical rename could slip. The name wait must not clash with anything in scope, and option and match must not shadow fields or be confused with the Regex Match type. The choiceMatch.Groups[0] and Groups[1] roles must not be swapped, and each Replace must still assign back to reply. A missed assignment would silently drop a placeholder.

A test should pin the output unchanged. The rule "hi (\w+)" against "hi bob" with reply "$1;/$2;" should give "hi bob/bob". A reply "(a|b|c) $msg" should come out as one of a, b or c followed by the message. A reply containing "|" but no parentheses should be posted unchanged. A comment from a thread outside the live list should get no reply. Loading an XML rule with option and wait values should produce a convItem carrying those values.